The code-generation attribute vocabulary used to describe API classes and redefined properties has been reworked across the harness projects. The nailboard outer-dimension occurrence (exposed as OccNbOuterDimension) still uses the old document-selection, property-style, data-request and derivation-case values on its class attribute and its four redefined properties: Selectable, AvoidDisplayConfiguration, LineThickness and Color. It needs to use the current vocabulary, so that it builds and the API generator keeps exposing the class to nailboard documents with these four properties, their documentation paths and their HPD bindings as before.

The outer-dimension class carries an ApiClassAttribute that restricts it to nailboard documents through DocumentSelectionFlags.NailBoardOnly. It also carries four ApiPropertyRedefineAttribute entries. Each maps an API name to an HPD name: Selectable to Selectable, AvoidDisplayConfiguration to AvoidApplyDisplayConfiguration, LineThickness to Width_VH, and Color to Color. All four share the same three settings: PropertyStyle.ApiAndDynCmdGenerated, ApiDataReaderRequest.Get and MemberDerivationCase.ParentFinalObject. The sibling occurrence classes in this effort are moving to a different set of enum values. Examples are Nailboard and CableDrawing for document selection, Read for data requests, Default for style and Derived for derivation. So this file probably no longer matches what the code generator understands, and it may not compile if the old members are gone.

The fix belongs at the attribute level, not in the generator. I could try to keep the old names alive as aliases in the enums. But the rest of the codebase is being moved to the new vocabulary, and a half-migrated state would leave two spellings for the same meaning. I would rather bring this class in line. Document selection becomes Nailboard, which matches how the symbol-library occurrence now tags its nailboard API class.

For the four properties I am choosing PropertyStyle.OwnImplementation, ApiDataReaderRequest.Read and MemberDerivationCase.Derived. The choice of style needs care. Another nailboard class moves its style to Default, not OwnImplementation. So this is a deliberate pick rather than a mechanical rename. OwnImplementation probably means the generated API defers to a hand-written member. I still need to check that OccNOuterDimension, or its OccBaseNailboard base, actually supplies whatever the generator then expects for these properties. If it does not, the build or the generated API will break.

IsReadOnly stays false on all four properties. The property types stay as they are: BooleanProperty, LengthProperty and ColorProperty. The documentation file and paths do not change. The ApiIgnorePropertiesAttribute list also stays the same: Manufacturer, Scale_VH, Supplier and Rotation_VH. One edge case is the meaning of Read for writable properties. In other files, read-and-write access is written as Read combined with Write. Having only Read here could mean the generated setter path behaves differently than before. I should confirm with the generator what Get used to imply. Also, IStyleableOccurrence and IOccNDimensionWithLines may declare some of these same properties. The switch from ParentFinalObject to Derived should be checked against the generated override and new modifiers so it does not produce duplicate or hiding members.

A test should pin down three things. First, generating the API for a nailboard document still produces OccNbOuterDimension. Second, it still produces Selectable, AvoidDisplayConfiguration, LineThickness and Color, bound to the same HPD names and read-only flags. Third, the class does not appear for non-nailboard documents. Reading and, where allowed, setting each of the four properties through the generated API on an outer-dimension occurrence would confirm that the style and data-request choices behave as intended.